Every data-access repository tags its log entries with its own ad hoc `TipoLog` value. The Carta Porte repository uses `TimeDataBase` for routine and connection-close messages and `ExceptionDataBase` for failures. Others use `SQLSERVER`, `addSQL`, `ERROR`, `DesconexionSQL`, `deleteSQL` or `NONE`. Because of this, the same kind of event lands under a different label depending on which repository wrote it. Logs are hard to filter or route as one stream. All repository logging, including this one, should use a single shared log category so output is uniform and predictable.

In this repository each operation follows the same shape. It does its work inside a try block and writes a `LoggerService.LogDebug` success message tagged `TipoLog.TimeDataBase`. It catches `TimeoutException`, `SqlException` and, in most methods, a general `Exception`, each logged with `LoggerService.LogError` and `TipoLog.ExceptionDataBase`. In `finally` it closes `_Connection` and logs `Messages.CONEXION_CLOSE` with `TimeDataBase` again. The operations are the adds, the UUID delete, the delete-all, the select-all, the find-one and the UUID update. The level, debug or error, is already carried by which `LoggerService` method is called. The second argument only says which bucket the entry belongs to.

That bucket is the problem. Each repository invented its own values. This one uses `TimeDataBase` and `ExceptionDataBase`, another uses `SQLSERVER` everywhere, another splits into `addSQL`, `deleteSQL`, `DesconexionSQL` and `ERROR`, and the Nomina12 one passes `NONE`. Nothing about a connection close or a timeout differs between repositories, yet the labels do. Anyone consuming the logs has to know every spelling to collect them. The fix is to make every call site pass one category, `TipoLog.LOG_INFO`, across all the repositories at once.

There are other options the code suggests. I could keep this file's own two-way split between time and exception entries and only rename it consistently elsewhere. I could also map each old value onto a shared pair like info and error. But the severity is already encoded by `LogDebug` versus `LogError`. A second error-flavoured category would duplicate that and would keep the per-repository drift alive. A single category is the simplest thing that makes the output uniform. That is why the error paths also get `LOG_INFO`. It reads oddly at a glance, but the category here is probably a grouping tag rather than a level. I should confirm in `LoggerService` that it does not use the category to pick a level or a sink before relying on that.

The edit itself is mechanical. Every `LoggerService` call in the file only changes its second argument, and the message builders (`Messages.add`, `DELETE`, `DELETE_ALL`, `SELECT_ALL`, `FIND_ONE`, `UPDATE`, `CONEXION_CLOSE`) and their arguments stay as they are. In the find-one and update methods the close log ends with a stray double semicolon. It is harmless and I keep it as is so I don't widen the scope. The delete method with only timeout and SQL catches has no general catch, so there are only four calls to retag there.

Beyond this file, the other repositories need the same retagging, and I have to cover every one of them, not just the few I am looking at. Once no call site references `TimeDataBase`, `ExceptionDataBase`, `SQLSERVER`, `addSQL`, `deleteSQL`, `DesconexionSQL`, `ERROR` or `NONE`, those members may become dead. Before removing them I still need to check for remaining uses, including any logger configuration keyed on those names. If any config filters on the old categories, it will need updating too, or those entries will silently stop matching.

A test should pin down the category rather than the message text. With a capturing logger, I can drive each repository method through a success path and a failure path, such as a closed or invalid connection. Then I assert that every recorded entry, debug and error alike, carries `LOG_INFO`. The test should also check that the connection-close entry is still written from `finally` in both paths, so the retagging has not disturbed the control flow.